In NormalTask, the three places that spawn the particle effect all store the instantiated object in a local called go1. That name says nothing about what the object is, and the numeric suffix hints at a go2 or some ordering that does not exist. Anyone reading the completion, coin-tween or type-sprite code has to work out that this is the spawned effect. Please give the local a descriptive name in all three places so the code reads clearly. Behaviour must not change: same prefab, same particle settings, same parent and same local position.

In NormalTask, the particle effect is spawned the same way in three methods: once when the task completes (just after isFinished is set and the reward item is added), once in PlayCoinTweenPos, and once after tweenScale plays near typeSprite. Each one instantiates effect1 into a local named go1. It takes the ParticleSystem into mEffectPartical and sets startSize, startColor and startLifetime from the matching effectSize/effectColor/effectLifeTime fields (2, 3 and 1 respectively). Then it parents the object to reward, coinTweenPostion or typeSprite and zeroes its localPosition. The only problem is readability. go1 is a generic placeholder, and the "1" is confusing next to effect1 and the numbered settings.

I'm renaming the local to effect in each of the three blocks. Each is a method-local declaration, so the new name can't collide across methods. I still need to check that no field or parameter called effect exists in the class, since a local would silently shadow it. The name is also close to the prefab field effect1, but the two are easy to tell apart: one is the prefab and the other is the spawned instance. The code does suggest pulling the repeated block into a shared helper that takes size, color, lifetime and parent. That would be a real refactor, though, and it would change how mEffectPartical gets assigned across call sites. I'm keeping this to a pure rename so it is trivially reviewable and carries no risk of behaviour change.

The edge cases are the same as before. The GetComponent call can still return null if the prefab lacks a ParticleSystem, and parent is still set directly rather than through SetParent. I'm deliberately leaving both untouched, because this is a naming-only change. Nothing outside the file references these locals, so nothing else needs to change.

A test can't observe a local's name. What matters is that the code compiles and behaves identically. In each of the three paths, an instance of effect1 should appear under the expected parent at local position zero, with the right size, color and lifetime applied.